Several test classes each define their own small helper that delivers a server push to the client through the channel code, and some also have their own wait-for-callback helper. The copies drift apart over time. The tests should all share one way of delivering pushes and of waiting on replies.

HomeTests has a private nested Channel class that derives from AL.MsgContext and is built with a null first argument and LSHandler.Inst. It decodes the pushed JSON with AL.Util.JsonDecode and hands it to Apply, so a push lands the way a reply on the client's channel would. SocialTests and BattleTests have near-identical copies; BattleTests writes out the full System.Collections.IDictionary name. ServantTests keeps its own Wait helper for callback requests. I am moving Channel, a static Deliver and Wait into GameFixture, because every test class already leans on it for Until and Screen.

HomeTests keeps its local static Deliver and makes it forward to GameFixture.Deliver, so its call sites stay as they are. The shared Channel uses the fully qualified IDictionary, so it compiles whatever GameFixture imports. The tests calling Deliver should behave exactly as before, since the push path does not change.